The receiving data-access code (return-note list, receipt and return approval, and the SQL-text update near the end) does not line up with the command-type names that the other merchant-assistant data classes use. The return-list query refers to a stored-procedure member, and the SQL-text call to a plain-SQL member, under spellings that probably do not match the enum. The approval methods also keep transaction results in locals that are never read. I want this class to build cleanly alongside the new fresh-produce, sale-re and item data classes, with the same calls and results as before.

The return-note list passes ProcessRMType.StoreProcedure to SelectSqlByDataSet with "ma_pr_get_receiving_return_list". The method near the end passes ProcessRMType.Sql to ProcessRM with the built string. The data classes written alongside this one call their stored procedures with ProcessRMType.SqlStore, for example "ma_pr_get_freashprbill" in the fresh-produce base. So the stored-procedure member is probably SqlStore, and StoreProcedure is probably not a member at all, which would stop the project from building. The plain-text member is probably SQL rather than Sql. C# is case-sensitive, so the exact spelling matters. I still need to check the enum definition to confirm both names before relying on them.

The fix is to use the existing member names, not to add alias members such as StoreProcedure or Sql to the enum. Adding aliases would leave two spellings for one meaning across every data class. The call sites here are what drifted, so I change them. The procedure names, parameter arrays and return types stay as they are, so callers see no change.

In the receipt and return approval methods, the result of ProcessTransHelper.Create(GetDBHelper().ConnStr).ProcessTrans(...) goes into retJSN, and nothing reads it. The comment already says the ReturnModel is built from fixed success values: both messages are "成功" and both counts are 1. I drop the assignment and keep the call as a plain statement. That removes the unused-variable warnings without changing what runs or what comes back. Whether ProcessTrans's result should be inspected is a separate question, and I leave it out of this change.

Nothing else in the file needs to change for this. I should still search the project for other uses of ProcessRMType.StoreProcedure or ProcessRMType.Sql, since the same mismatch may appear in other data classes. A test should check that the return-list call reaches the helper as a stored-procedure call with the same procedure name and the @sup_no and @sheet_no parameters. It should check that the SQL-text method still issues its string as plain SQL with parameters like @SalePrice and @BranchId. It should also check that both approval methods still call ProcessTrans with their procedure name and return the fixed success model. The simplest check that matters is that the solution compiles with no unused-local warnings in this class.